In Satellite.GameStarted, the vector that holds the random Z-axis angle is named v_oldPos. That name suggests a saved position, which misleads anyone reading the orbit placement. The variable should have a name that says it is a random rotation, and the game's behaviour should stay exactly the same.

Right now GameStarted builds a Vector3 of (0, 0, a random angle from 0 to 360) and stores it as v_oldPos. It then feeds that vector to Quaternion.Euler, and the resulting rotation is applied to v_newPos, the raised local position, so the satellite lands at a random point on its orbit circle. The value is never a position, old or new. The only thing wrong is the name, which contradicts both what the value is and the nearby comment about rotating by a random Z angle.

I'm renaming it to v_randomizeRotation and updating its one use inside the Quaternion.Euler call. The Meteor code is getting the same kind of cleanup, where i_chance becomes i_podCount. A rename like this leaves the random range, the radius scaling and the parenting untouched, so behaviour does not change. The thing to verify is that the project compiles with no stale reference to v_oldPos. A quick play check that satellites still appear at varied angles on their orbit is enough.